The firewall sample tests cover only the Vista-style program (001_FireManXP), so the XP-style program (002_FireManXP) has no coverage. It should register an authorized application exception the first time it runs and find that exception on the next run, without adding a duplicate. With no argument it should fail the same way the Vista program does. Both behaviours need tests so they don't regress.

Right now there is one test, VistaWithNoArgumentFailsAndStoresNoRule. It runs 001_FireManXP with no argument, expects exit code 255, checks that the output has a line starting with "Error: ", and checks that nothing was stored under FwRule. The XP path, which stores FwAuthorizedApplication entries, is not exercised. I'll add a test that runs 002_FireManXP twice with "/opt/sync/Sync.exe". The first run should exit 0 and print "Rule is not found". It should also leave exactly one stored application with Name "Sync for Lazy", Enabled true, the given image path, NET_FW_SCOPE_LOCAL_SUBNET and NET_FW_IP_VERSION_ANY. The second run should print "Rule is found!" and still leave a single entry. That second run is the part that proves the lookup works and that nothing is added twice.

For the no-argument case I'll turn the Vista test into a Theory with the program, error prefix and storage key as parameters, instead of copying it. The XP program's error text probably differs in spacing, so its row expects "Error:" without the trailing space. The prefix is still matched at the start of a line by putting "\n" in front of both sides. The XP program, and probably whatever backs Stored for authorized applications, may need changes in other files so these expectations hold.